A person who has View and Edit on an object, but not Share, must not be able to add a new access grant to it. Today nothing checks that this still holds when the new grant's list of access types is missing (null) rather than empty. Both forms should be refused the same way, so a grant cannot get past the Share requirement because of how its type list is written.

I want a regression test for ObjectSecurity.DemandChangeAsync. The setup gives the subject, person 3, an existing record with AccessLevel.View | AccessLevel.Edit on an alive object and no Share. The changed object adds a further View record whose type-id list is either null or an empty int array. A null list and an empty list can easily take different paths through the permission check. For example, a null might be read as "no restricted types" and an empty array as "nothing to check", and either could skip the Share demand. I have not confirmed that the current logic treats them the same, so the test pins the expected outcome: Item1 is false in both cases.

I loop over both values against one ObjectSecurity built on ContextAwareInheritableAccessStorage wrapping InMemoryInheritableAccessDataStorage, which needs the LocalStorage namespace. I clone the original object on each pass so the two cases don't leak into each other. The change and organisation-unit lookups are empty dictionaries, because this case should not depend on them. If the test fails for one form, that points to where the permission check needs a look. No production code changes here.